The plugin event state query is being broadened to support time windows, stored queries with parameters, and paging, and its parameters are renamed. The event history view no longer matches that signature. It still needs to load an event's review history as before.

Today the history load calls PluginManager.PluginEventStateQueryAsync with the plugin id, the view id, the event's _dataTimeStamp passed as startTimeLocal, maxrecords set to 1000, and sortOrder "ReviewedAt Desc". All but the plugin id are named arguments. Once the method takes the renamed dataTimeStamp, maxRecords and orderBy parameters, this call will not compile. Only the call needs to change. The results still go through QueryResults into EventHistory.

I plan to pass every new parameter explicitly as null: timeNewest, timeOldest, storedQueryID, queryParameters, page and recordsPerPage. That makes it clear this view applies no time window, stored query or paging. It also still compiles if those parameters have no defaults, which I should confirm. The existing values carry over unchanged: the 1000 cap and the ordering. The cap comment stays accurate. Any other callers of PluginEventStateQueryAsync probably need the same renaming, and I still need to look for them. A test should check that loading history for a given view and timestamp gives the same records as before, ordered by ReviewedAt descending, with no paging or time window applied.